When running under Mono on Linux, the database-creation code never produces a connection string: anything other than the Windows platforms gets an empty string. We want the same connection string built on Unix as on Windows, so the project works under Mono too.

Right now _BuildConnectString inspects System.Environment.OSVersion and only builds the string when Platform is Win32Windows or Win32NT. Mono reports PlatformID.Unix on Linux, so the branch is skipped and the caller receives an empty connect string, which probably makes every database step fail there. Other parts of the port, such as measuring text without direct gdi32/user32 calls, are being handled elsewhere. Here the simplest fix is to admit Unix to the same branch rather than write a separate Unix path. The body assembles a string from server, user, password, database and the 10-second timeout, but it also checks the installer parameters, which can select Windows integrated security.

One thing still needs a look. When both installer parameters are ";", the code selects Windows integrated security, and whether the provider honours that under Mono is unclear. I'll update the summary comment so it names the supported platforms. A test should check that a non-empty string comes back on Unix.